The monthly order count in the CM sync still leaves out bills by checking a table called qctnewOrder. That table name is out of step with the Raldalin naming now used for the new-order table. The exclusion check and its comment should point at RaldalinNewOrder, so that the counts filter against the right table.

The CM version builds a query on dlyndxorder filtered by Vchtype equal to billtype. Both date bounds compare only the date part, so the whole end day is included. It groups by the style-23 date cut to varchar(7), giving keys like "2024-06". A not-exists subquery drops any bill whose userdefined03 matches an erpOrderNo in qctnewOrder. The table behind that check is being renamed to RaldalinNewOrder across the ERP versions. The same rename appears in the D9, QP, A8, S3, HHPG and KingdeeKIS queries. Left alone, this query would keep pointing at the old name.

I'll rename the table in the SQL and in the comment above it, and leave the grouping, the date bounds and the userdefined03 join alone. I won't add a fallback to the old name, since the other versions don't have one either. Other places in this file, such as inserts or lookups against qctnewOrder, probably need the same rename, so I'll search for them. A test should check that a bill whose userdefined03 is in RaldalinNewOrder is left out of its month's count.